The display-level check compares the opcode preceding the setter call against bare hex literals, 0x17 and 0x18. Readers have to rely on the trailing comments to know which instructions those are. The check should say plainly which instructions it accepts, without changing what it matches.

Right now the rule takes every display-level setter invocation and looks only at the instruction just before it. If that instruction's OpCode.Value equals 0x17 or 0x18, it counts a match. The comments say these are the constants 1 (OnDemand) and 2 (On + Initial). That only holds if the hex values really are Cecil's ldc.i4.1 and ldc.i4.2 codes, and the literals don't show that. A wrong digit would pass review unnoticed. I'll compare against OpCodes.Ldc_I4_1.Value and OpCodes.Ldc_I4_2.Value from Mono.Cecil.Cil, which means the file needs that using directive.

I'm keeping the comparison on .Value rather than comparing OpCode objects, so the meaning stays exactly as it is now. The limitation in the existing comment also stays. A level passed in a variable, computed at runtime, or loaded with a different form such as ldc.i4.s still isn't matched, and I'm not widening that here. A test should confirm that literal 1 and literal 2 arguments still increment found, and that other values such as 0 do not.